The options slider is misplaced in two ways. Setting its Position does not give back the same value when Position is read, so a slider placed at a spot ends up offset from it. Its hover selection marker is also drawn in the wrong place when the slider is fixed to the screen. Sliders should sit where they are put, and the marker should follow them whether fixed or not.

The Position getter returns selectionBody.Position minus an offset of half the slider texture width less half the selection width. The setter writes the value straight into selectionBody.Position. Setting a position and then reading it back therefore returns a different value, shifted left by that offset. Anything that positions the slider through Position puts the selection body in the wrong place. The fix is for the setter to add the same offset the getter subtracts, using the same expression, so the two are exact inverses. I could instead drop the offset from the getter, but callers probably rely on Position meaning the slider's left edge, so I keep that meaning and correct the setter.

In Draw, the hover marker always subtracts sceneManager.ScreenOffset. For a fixed element that does not scroll, this moves the marker away from the slider. I will subtract the offset only when isFixed is false, and use Vector2.Zero otherwise. A test should check that setting Position and reading it back gives the same vector. Another should check where the hover marker is drawn for a fixed slider while the screen is scrolled.